The schema-change selection validator flags a dropped column that an existing foreign key or index still uses. It misses a column rename done through an AlterColumn, which also removes the old name. A selection that renames a key column passes validation and then breaks the key. Such renames should be reported too.

The lookup that finds the operation to blame for a missing key column only matches operations of kind DropColumn. It matches the table name ordinally and the column name case-insensitively, using TargetColumn's name first and ColumnName after that. An AlterColumn that renames a column also takes the old name out of the projected table, so a key that depends on that name loses its column with nobody to blame. I will widen the kind check to include AlterColumn and leave the name matching as it is. I am not adding a separate rename check. This keeps one place that decides which operation removed a column.

One thing needs a look. The match uses TargetColumn's name first, so for a rename it matches the column's new name, not the old one. I need to confirm that callers pass in the column names the way I assume. A test should build an AlterColumn on orders whose source column is customer_ref and whose target is the existing customer_id column. It should then assert that this operation is the single issue reported.